When an object is serialized into an XML string and read back, any non-ASCII text, such as accented or non-Latin characters, comes back corrupted. Deserialization also does not restore the object's real type. Objects should survive the round trip unchanged.

On the way out, the object is serialized with a SoapFormatter into a MemoryStream. The buffer is then turned into characters with ASCIIEncoding, so any byte above 127 becomes '?'. On the way back, the node's InnerXml is turned into bytes with ASCIIEncoding again, which drops non-ASCII characters the same way. The formatter probably writes UTF-8, so I am switching both directions to UTF8Encoding. That keeps the byte-to-string and string-to-byte steps symmetric and lossless. I should still check whether the formatter output starts with a byte-order mark that would end up in the XML text.

The nested SerializationBinder's BindToType returns typeof(System.Object) for every assembly and type name. That forces the formatter to bind everything to Object rather than the recorded type. If it returns null instead, the formatter falls back to its default resolution. I am keeping the binder class rather than removing it, because I still need to check where it gets assigned.

Tests should round-trip a custom type whose strings contain accented and CJK characters. They should check that the object comes back as the same type with identical field values.